The obsolete bool overload of AnalizeTransactionUpdateDrawerContent forwards its flag through a conditional with a clumsy nullable "as" conversion. That reads poorly and distracts readers. The forwarding should read plainly and behave exactly as before, with the Obsolete notice kept.

Today the bool overload turns its deleteTransaction flag into a DeleteTypes? value using a conditional expression. It picks ModifyTransaction when the flag is true and null when it is false. The true branch carries an "as TransactionResumeData.DeleteTypes?" conversion only so the two branches share a type. Older C# rules needed that. With target-typed conditional expressions, the parameter type DeleteTypes? of the other overload lets the compiler type the expression without help. So I can drop the conversion. An explicit (DeleteTypes?) cast would also work, but it is the same noise in another form.

I must confirm that the project's language version supports target typing, because without it this will not compile. I also need to check that overload resolution still binds to the DeleteTypes? overload and not back to the bool one. It should, since neither branch converts to bool. Behavior is unchanged: true maps to ModifyTransaction and false maps to null. A test should assert both mappings through the obsolete entry point.